Several shared helpers used in the About window and elsewhere have names that do not match what they do. The two that read the product's name and version are named as if they return paths. The version comparison's name says "not newer", but its own comment says it checks whether the first version is newer. The update test is named as if it decides whether to check, but it reports whether an update is available. The names make the About window's link logic and the close-time update prompt hard to read and easy to get wrong. Behaviour should not change.

In OnLoaded, TitleText is filled from GetSecondaryPath and VersionText from GetPrimaryPath. Elsewhere the secondary value becomes the window title, tray tooltip label and taskbar description, so it is the product name. The primary value goes into the crash report and seeds SessionId, ClientToken and DeviceToken, so it is the product version. IsVersionNotNewer sits under the comment "Check if the first version is newer than the second one". Every caller uses it that way: a beta, stable or donate link becomes visible when a stored token is newer than the running version. ShouldCheckForUpdates returns true once any enabled channel passes that test. Its callers show an update message box on close and show the spinner. That is "an update is available", not "we should check".

I am fixing this by renaming, not by changing logic. Flipping the comparison's body to match its old name would invert every link and prompt, and the callers and comment already agree on "newer". So the names become GetProductName, GetProductVersion, IsVersionNewer and IsUpdateAvailable. All call sites move with them: the About window, the shutdown path, the spinner, the title and tooltip code, startup, the crash report, and the token initialisers. The ShouldCheckForUpdates doc comment also needs to say product name and version instead of paths. Arguments, the && short-circuit order, the settings guards and the late notice check in OnLoaded all stay as they are.

The comparison throws on input it rejects rather than returning false. Callers are not wrapped here, so nothing about that changes, but the renamed method should keep that note. Tests should pin the behaviour, not the names. With the tokens still equal to the running version, no link should appear and no update should be reported. A strictly newer token should light the matching link when its setting is on. The product-name-keyed check should still run with both channels switched off.